A UniformPlane whose object has a mesh but no BoxCollider should still work. Today such a plane never gets a collider sized from its mesh and scaled by distance, and the update errors out. It should end up with a collider whose size matches where the camera's ray hits the target layer, so planes need no hand-added collider.

When there is no BoxCollider, UniformPlane's setup takes `size` from the MeshFilter's mesh bounds but never creates a collider. `armyCollider` stays unset, and the later `armyCollider.size = size * dDynamic / dtarget` probably throws. The fix is to add a BoxCollider in that branch, not to require one on every plane, because the mesh-size fallback already says the component is meant to cope on its own. A second problem: when the ray misses the target layer, the code only logs "No cast target layer" and goes on to the resize, using the previous `rayhit`. I want it to return right after the log so a miss leaves the collider as it was.

The test should set up a MainCamera, a ground box on layer 8 whose front face lies twice as far away as the plane, and a plane with 2×2×0 mesh bounds and `targetLayer` set to that layer. After two frames there must be no exceptions, the plane's new BoxCollider size must be 4×4×0, and its center must be (0, 0, 10). That pins both the auto-added collider and the distance scaling.